The monthly-training import classes break the build because short references such as `Common.Model.Company` can now bind to the wrong namespace. They need to keep referring unambiguously to the shared company, people and participant types, so that the build succeeds and imports behave as before.

This importer sits in `TortaVia.NetTrmp.TrainPlan.BLL.MonthlyTraining.Import`. It loads the company list with `List<Common.Model.Company>` and `Company.Search<Common.Model.Company>()`. C# resolves `Common` by searching outward from the enclosing namespace. So if any namespace named `Common` exists under `TrainPlan` or `TrainPlan.BLL`, that one is found before `TortaVia.NetTrmp.Common`, and `Model.Company` no longer resolves. It probably also explains the `using TortaVia.NetTrmp.TrainPlan.BLL.Import` directive. That import looks unused here and may bring clashing names into scope, so I'll drop it rather than alias it.

I'll qualify these references as `NetTrmp.Common.Model.Company`. That anchors the lookup at `TortaVia.NetTrmp` and stays short. I could write `global::`, but it adds noise, and `TortaVia.NetTrmp.Common.BLL.Company` already sits fully spelled beside it. The sibling import needs the same fix for its `Company` and `People` calls. Its `TrainingParticipants` uses should also be fully qualified, because that name probably now exists in more than one namespace. Behaviour must stay the same, so a build plus the existing import tests is the check.